Opening a book from the search results, pressing Limpiar in the editor and then closing it can show an error message. The next search in the same search window may then not list matching books. Clearing the editor should leave the search results alone.

Today both double-click paths in FormaBuscarLibro call CargarDatos(nuli) and then assign BarradeBusquedaLibros1.datosLibros itself as FormaLibros.bsLibros.DataSource. The editor's binding source and the search bar therefore share one collection. Whatever Limpiar does to bsLibros probably reaches back into the search bar's results too. That could leave datosLibros empty or in a changed state, so closing produces a message and the later vaciarLista and Buscar work from a damaged list.

I'll give the editor its own copy with datosLibros.ToList in both places. That keeps navigation over the current results but stops edits from spreading back to the search bar. The other choice would be to make Limpiar avoid touching its data source. That fix would sit inside FormaLibros and leave the sharing in place, so the copy is the narrower fix.

A test should drive this path: search "970001", double-click the first row, press Limpiar and then Salir in the editor, and search again. It should assert that no message appears and that the grid has one row.